The Deals and Shop commands open the generic web view, but the values they send do not reach that screen's setup method. The link, go-back behaviour and dismissal style are lost, so the screen falls back to defaults rather than the Shop page with a back button. Both commands should open the Shop page with pop-on-back and back-style dismissal, matching the other web view entry points.

Both `NavigateToDealsCommand` and `NavigateToShopCommand` call `ShowViewModel<GenericWebViewViewModel>` with an anonymous object keyed `link`, `back`, `title` and `dismissal`. MvvmCross hands those properties to the target's `Init` by parameter name. `Init` currently takes `webViewUrl`, `goBackLocation`, `title`, `customUrl` and `dismissalType`, so only `title` lines up. The link arrives as the enum's default value, the go-back location as its default, and `dismissalType` falls back to `Close`. Callers across the app use a different name for each of these (`type`, `url`, `pageEnum`, `navigateTo`, `Link` and more), so this is a naming-consistency problem, not a one-off typo.

I am settling on one set of names, `webViewLink`, `goBack`, `title` and `dismissalType`, and renaming `Init`'s parameters to match. I prefer that over reshaping every caller around the old `webViewUrl`/`goBackLocation` names, because `webViewUrl` describes an enum, not a URL. Here I only rename the keys. `customUrl` stays unset, which is fine because the link is `Shop`, not `CustomUrl`. Every other caller still needs a careful check that each key matches these names exactly. A test should invoke each command and assert that the parameter bundle carries `webViewLink=Shop`, `goBack=JustPopMe` and `dismissalType=Back`, and that `Init` receives them.